The BibTeX export transformer dialog no longer builds against the current Citavi library. When the user saves the transformer settings, the code refers to enum members that have since been renamed: the person role for authors and the transformer type used to store the help text. As a result, the person name splitter, the name sequence and the RTF help text cannot be saved under the right keys. Saving should again work against the current API names, and should stay consistent with how the dialog loads these same values.

When the BibTeX export transformer page is saved, the code writes the keyword splitter, then the person splitter and the name sequence through FieldEditing.GetPersonTextParserSettings(PersonRole.Authors). If the save option is chosen, it calls AddHelpContext(TransformerType.Export, ...) with the help RTF and the two-letter UI language code. In the library the code now compiles against, the role member is PersonRole.Author and the transformer type is TransformerType.FileExport. So these references are stale. Other code in the shell already calls GetPersonTextParserSettings(PersonRole.Author), and the loading side of this dialog is moving to GetHelpContext(TransformerType.FileExport).

The fix is to rename these references and nothing more. Changing only the enum names keeps the meaning the same. I could add some mapping layer, but these are simple renames in the referenced API, and other callers are being updated the same way: PersonNameSequence values, AttachmentAction.None, HelpContext names, ReferenceSelection.None. A direct rename is the consistent choice. What matters most is that the save path and the load path use the same TransformerType. If they differed, help text written under one key would never be read back, and the editor would stay empty.

The Sequence cast from SelectedItem depends on the combo box list, which is now filled with the renamed PersonNameSequence members. That path probably still works, but it is worth a check. A test should save a transformer with a custom splitter, name sequence and help text, reload it, and confirm that all three values round-trip. It should also confirm that the help text is stored under the UI language code.